The ice heaven tests cover crows and other enemies but say nothing about the owls. Their behaviour is easy to break without anyone noticing. Each owl should take a free spawn spot and face inward according to its side. It should charge on a timer, with the left owl ready sooner than the right. Its lightning cells should start beside it and travel outward. When a strike ends, the owl should discharge, its cells should wait, and it should charge again later. When the snake eats an owl, its spot should become free again. I want one scenario test that fixes all of this in place.

The owl logic is spread over several cooperating scripts: OwlRespawnManager hands out positions, OwlAnimation drives the charge timers and sets the Animator parameters, LightningActivation and LightningDeactivation are state behaviours on the attack and lightning states, and LightningAnimation moves each cell. No test covers them together. A regression in any one of them, such as a wrong spawn offset, a flipped side flag or a timer that never resets, would pass the existing suite. So the work here is a new test, not a fix to production code.

I'll build the scene the same way the other tests in this class do: Scenes.Level for "Heaven", the snake, audio, and an OwlRespawnManager given two positions, (-8,5) and (8,5). Each of the two owls needs an Animator, a collider, an Enemy with a segment prefab, and OwlAnimation. The Owl_Attack state needs a LightningActivation behaviour. Each owl also gets two child cells named Owl_Lightning_Left and Owl_Lightning_Right, each with its own Animator whose "Lightning" state carries a LightningDeactivation. The LightningAnimation components start disabled, because the attack is what should turn them on. The child names probably matter, since the scripts likely look the cells up by name, and I need to confirm that before relying on it.

After one frame, the owls should sit on the two spots in order and the manager's list should be empty, which shows that positions are consumed. LeftSide should be true for the left owl and false for the right one. For the timers, my reading is that the left owl charges after 5 s and the right after 10 s. I'll check just before and just after each threshold: 4.9 s then 0.2 s more, and then another 5 s for the right owl. Both isCharging and isAttacking should become true. Sampling on both sides of a boundary guards against an off-by-one in the timer without tying the test to exact frame timing.

Next I play Owl_Attack directly. The cells should be placed at ±1.25 in x, +0.25 in y and -0.1 in z from the owl. Their isWaiting flag should be cleared. After 0.5 s they should have moved outward, the left one to -15.25 and the right one to -0.75. Those figures imply a cell speed that I'll take from LightningAnimation rather than guess.

For the end of the strike, I play "Lightning" and then "Lightning_Waiting" on the left cell so that LightningDeactivation's exit runs. After that the owl should be in Owl_Decharge with both flags false, and both cells should be waiting, not just the one that finished. This is the edge case most likely to break, because one cell's exit has to affect its sibling and the parent owl. I'll also check that the right cell stops moving while it waits, and that the recharge comes 10 s later, again sampled at 9.9 s and then 10.1 s. That confirms the timer resets to the longer interval rather than the initial 5 s.

Finally I drop a trigger collider with ConsumeColliderScript at (-8,5) and step one frame. The owl should enter "Death", and the manager's list should hold exactly (-8,5) again, so the freed spot is returned rather than lost. If any of these assertions fails against the current scripts, that is a real bug to investigate, not a reason to relax the test.